The invoice detail form's code-behind still refers to its controls by an older set of names: the invoice number box, the customer box, the invoice tab control with its detail and preview pages, and the report viewer. These names no longer match the form's current control declarations, and the same viewer and customer box are even reached under two different names in different parts of the form. The code should use one consistent set of names matching the declarations, so the form builds and reads clearly, with no change to what any handler does.

In this part of the form, the save check builds a Boolean from three tests on the invoice number box, joined with VB's non-short-circuiting Or. If the check is true, it asks "Save changes to this record?", switches the invoice tab control to the detail page and focuses the customer box. Otherwise, it runs an arCoverPage, sets the viewer's zoom and document, and moves to the preview page. The toolbar setup inserts a custom tool and a separator into the viewer's toolbar. The three cover-page handlers each run arCoverPage and push its document into the viewer. All of this goes through the names txtInvoiceNo, txtCustomer, tcInvoice, tpDetail, tpPreview and ARViewer1.

The problem is naming, not logic. The rest of the partial class frmInvoiceDetail is moving to a single set of field names. The invoice number box becomes _invoiceIdTextBox, the tab control becomes _invoiceTabs, the detail and preview pages become _dataTabItem and _printTabItem, and the viewer becomes _viewerOne. The other pieces of the class show arvInvoice going to _viewerOne and txtCustomerName going to _customerNameTextBox. So ARViewer1 and arvInvoice land on one field, and so do txtCustomer and txtCustomerName. I take these as old aliases for the same control, but I still need to confirm in the designer declarations that only one viewer and one customer name box exist. If two really exist, merging their names would change which control a handler touches.

I am keeping this a pure rename. I could add wrapper properties under the old names, or keep the old fields and point them at the new ones. Either would leave two names for one control, which is the confusion being removed. The call sites are few and mechanical, so a straight rename across every partial file is the least risky. I am not touching the order of the statements either. The dialog still shows before the tab switch and focus, and the comment about Focus needing a visible control still holds. The tab still moves to preview only after Run, Zoom and Document all succeed, so an exception leaves the current tab as it was.

Edge cases mostly concern preserving behaviour that looks odd. The Or chain keeps evaluating CheckAddProjectItem and Val even when the text is empty, and that has to survive unchanged. Only the receiver changes, so the ResourceReader lookups for zoom values and toolbar positions stay exactly as they are. The DialogResult and the Focus return value are still captured and not acted on in the lines I'm editing, and I leave that alone.

Everything else in the class has to move together. That includes the load code that fills _dateInvoicePicker and _customerNameTextBox, the toolbar code that removes items by index and adds the export buttons to _viewerOne, the defaults loader that resets totals and notes, and the grid handlers now on _dataGridView. Some fields, such as txtRoundOff, txtPANNo and txtDeclaration, keep their names for now, so I must not rename them by accident. The designer file and any event wiring that names these controls also need to be checked against the new identifiers.

A test should first pin down that the form compiles with no references left to the old names. Then it should cover behaviour. With an empty or flagged invoice number, the prompt appears and focus lands on the customer box on the detail tab. With a valid number, the cover page renders at the configured zoom and the preview tab is selected. The custom tool and separator appear at the expected toolbar positions, and each cover-type selection updates the same viewer the export buttons sit on.